Each slot card type hard-codes its own channel count as a literal inside its ItemCount property: 4 for pulse-in and analog-in, 5 for analog-out and relay-out. Other code that needs to know how many channels a card type has can't get that number from one place, so the values can drift apart. Each card type's channel count should be defined once and shared.

Right now SlotCard_PulseIn, SlotCard_AnalogIn, SlotCard_AnalogOut and SlotCard_RelayOut each override ItemCount and return a bare literal. Those numbers probably also size the per-card arrays such as analogIns, analogOuts and relays. They are likely repeated in whatever builds or checks a system layout, which I still need to look at. Any place that repeats the literal is a spot where the count can fall out of sync.

I'll put named counts on SystemBuild.Card: PulseInChannelCount, AnalogInChannelCount, AnalogOutChannelCount and RelayOutChannelCount. Each ItemCount then returns the matching constant. I'm not making ItemCount static or calling it through an instance, because other code needs the count before a card exists, and a constant on the base Card type is reachable from every subclass and from the rest of the core. The values must stay 4, 4, 5 and 5 so nothing changes at runtime.

The constants themselves live in another file, and I should search the rest of the project for the same literals tied to these card types and switch them to the constants. A test should assert that each card's ItemCount equals its constant and the expected number. It should also check that the arrays the constructors fill have that same length.